The batch-return event code for AR invoice lines no longer builds. It still refers to the old names of the credit-note document type and the GS1-128 barcode type, and the shared enums now use different names for both. The sibling handlers for serial and quantity returns, and the production-order handlers, have the same problem.

I want these call sites to use the current enum names so the project compiles again. Loading scanned batches, saving prepared credit-note transactions, deleting them, and accepting a scanned GS1-128 batch code should all keep working as before.

The batch return flow for an AR invoice line touches the enums in four places. It loads existing mobile transactions with GetMobileTransactionsConvertedToBatchStocks, passing the ARInvoice and CreditNotes document types as integers through VVDocumentType.ToInt. It builds a new transaction whose DocType is CreditNotes. It removes prepared transactions with DeletePreparedTransactions using the same pair of types. When a barcode is decoded, it only checks the item and batch if the decoded type equals VVBarCodeTypeEnum.GS1_128.

Those member names are gone from the shared enums, so this file fails to compile. Across the project the vocabulary is being made consistent. The credit-note type is now CreditNote. The barcode type a GS1-128 batch code decodes to is now BarCodeTypeBatchBarCode. The serial and quantity handlers also move from MarketingDocument and the AP-prefixed names to ARInvoice and CreditNote, and production orders move to ProductionOrder and ReceiptFromProduction.

I could add the old names back as aliases in the enums. That would leave two names for one value and undo the cleanup, so I would rather update every call site.

The real risk is the integer value. ToInt turns these members into numbers that are stored with prepared transactions and used as filters in the load and delete calls. I still need to check that ToInt(CreditNote) yields the same number CreditNotes did. If it does not, existing prepared credit notes would stop loading or stop being deleted. On the barcode side, I need to confirm that DecodeBarCode returns BarCodeTypeBatchBarCode for a GS1-128 code. Otherwise valid scans would skip the item and batch check. The null check before the type comparison stays as it is, and the comment about GS1-128 codes still describes what the branch is for.

The remaining files with the old names also need updating, and the build will point them out. A test should confirm three things. Loading returns the batch stocks saved under the ARInvoice and CreditNote pair. Deleting removes exactly those prepared transactions. Scanning a GS1-128 code that carries a batch for the line's item reaches the branch, and the quantity from the code prefills the quantity field when it is non-zero.